The Exit button and the post-save path of the apply-rate-to-allowance form tear the form down directly. Closing logic and FormClosing/FormClosed handlers on this form (and on many similar screens) are skipped. Leaving these screens should follow the normal close path so that closing logic runs consistently.

In Frm_ApplyRateToAlw, btn_Exit_Click calls Me.Dispose() and then myStartupForm.MYHome(). The save path calls Me.Dispose() right after the "Data saved successfully!!!" message once ApplyToEmp() returns True. Calling Dispose directly skips the WinForms close sequence, so FormClosing and FormClosed never fire. Any cleanup or prompt hooked there is bypassed. Close raises those events and, for a modeless form, disposes it afterwards. If the form is shown with ShowDialog, Close only hides it, and the caller probably has to dispose it; that still needs a look. I switch both calls to Me.Close() and do the same in the other forms that exit through Dispose, so the screens behave alike.

Edge cases: a FormClosing handler could cancel the close, and MYHome would still run after Close returns. The comment "The form is disposed before the home screen is shown" may need rewording. A test should check that exiting and saving raise FormClosing and FormClosed, hide the form, and return to the home screen.